The inline chat manager works out where the Grasshopper canvas sits on screen in Eto logical units in several places: when centering the chat form and when positioning and checking the widget. Each place repeats the same screen-point, client-size and DPI-division arithmetic. These copies can drift apart, and a fix to the DPI handling in one would not reach the others. I want one shared way to get the DPI-scaled canvas rectangle, used everywhere, so all placements agree. Behaviour must stay the same.

Today the method that centers the chat form gets the canvas's screen origin with `_canvas.PointToScreen(System.Drawing.Point.Empty)` and its size from `ClientSize`. It divides X, Y, width and height by `GetDpiScaling()` and truncates each to int. It then centers `_chatForm` in that rectangle. The widget positioning code and a later routine that reads `_widgetForm.Location` run the same steps almost line for line. The comment explaining the device-pixel versus logical-unit conversion lives in only some of the copies. Nothing is broken, but three copies of a DPI conversion will sooner or later diverge.

I'll add a private helper on the manager that returns an Eto `Rectangle` holding the scaled left, top, width and height, and move the explanatory comment there as its doc summary. The centering method will read `canvasBounds.X/Y/Width/Height` directly. In the two larger methods I'll keep the existing `scaledCanvasWidth`, `scaledCanvasLeft` and related locals and assign them from the rectangle. Those methods use the locals many times further down, so keeping the names avoids touching that logic. I'm returning the Eto `Rectangle` rather than a System.Drawing one, because the consumers compare against Eto form locations and sizes.

Rounding has to match exactly. Each component must still be cast separately after the divide, not computed as right = (x + w) / scale. Otherwise a pixel can shift at fractional scales such as 1.5. The helper runs inside each caller's try block, so exceptions from `PointToScreen` or `GetDpiScaling` are still logged as before. A test should pin the doc example, where a 1200 px canvas at scale 1.5 becomes 800 units. It should also pin the centering case, where a 1000x600 canvas at (0, 0) with a 400x44 form puts the form at (300, 278).